Two declarations in this form file are misplaced. A doc comment about Windows Forms timer behaviour sits above the help menu item it does not describe. The single-turn monitor index constant is kept apart from its multi-turn neighbour. Tidy both so the declarations read correctly.

In the designer-style field block, a summary about Windows Forms Timer ticks and the heartbeat is attached to MnuMelbetecHelp, a ToolStripMenuItem. IntelliSense therefore shows timer advice on a menu item. The comment explains general WinForms behaviour, not this field, so I drop it. I could move it onto the heartbeat timer's declaration, but I would first need to find where that timer is declared. Further down, MonitorIndex_SingleTurn (9) sits among the process fields, with a comment calling it a neighbour of the multi-turn index. MonitorIndex_MultiTurn (10) lives with the other constants in a Panaterm partial file.

I move the constant and its comment next to MonitorIndex_MultiTurn so the pair is declared together. Both are Private, so this only compiles if every use of the single-turn index sits inside the same Panaterm class. This file is probably another partial of that class, but I still need to check that nothing in a different class refers to it. A build is the main test: every reference to MonitorIndex_SingleTurn must still resolve, and it must still equal 9.